The invalidation handler in the bridge still refers to object types by old upper-case names such as VIEW_PROGRAM, TASK_HEADERS_TREE, IO, TSK, LINE, VIRTUAL_TABLE, APPL, SYSTEM_COMPONENT, FOLDER and CONF_THEME_FONTS. The object type enumeration no longer uses that vocabulary, so the handler does not build against it. Other code, such as the integration window IDs, has the same problem.

When the native side asks the studio to invalidate an item, each type should still refresh the same cache it refreshes today. That covers program flags, task sub-collections, application properties, the component map, folders and the font cache. These paths decide whether the studio shows stale data after an external change.

InvalidateItem gets an integer collectionType, and sometimes a subCollectionType, and compares them against DllObjectType members. Two program-level types only clear flags on a loaded Program. If the type is the program view itself, IsDataValid is cleared. Task-level sub-types go through a switch that invalidates one collection on the task: IO forms, display forms, the TSKR manager, the logic lines, the virtual DBH, expressions, or the headers-tree flag on the task's Program. Other types go to StudioEnvironment.InvalidateCollection first. If that returns false, application properties, the component map, and repository folders are handled here. If it returns true and the type is the theme-fonts one, StudioFontsCache is cleared.

The member names the handler uses are no longer in the enumeration. The enum I'm working from ends with names like TaskHeader, ServicesListObject and TaskVirtualDBH, and it is probably DllObjectType. So every reference has to move to the current member that means the same thing. I choose each target by what the branch body actually touches, not by spelling:
- IO becomes IOForm, because the case invalidates task.IOForms.
- TASK becomes DisplayForm, because it invalidates task.DisplayForms. This one is not obvious from the old name.
- TSK becomes TSKR, for the TskrDataManager.
- LINE becomes Logic.
- VIRTUAL_TABLE becomes TaskVirtualDBH.
- EXPRESSION becomes Expression.
- VIEW_PROGRAM becomes Program and TASK_HEADERS_TREE becomes TaskTree.
- APPL becomes ApplicationProperties, SYSTEM_COMPONENT becomes ComponentMap, and FOLDER becomes Folders.
- CONF_THEME_FONTS becomes ApplicationFontTableObject.

The enum has no member for OPERATION, which this switch keeps as a deliberate no-op case. It also lacks a few names other callers need. I'll append those at the end of the list so they take the next numbers and no existing value shifts.

The code suggests another route: add the old upper-case names back to the enum as extra members. That would compile, but appended members get fresh numbers. The integer the native side sends would then never equal them, and the branches would go quietly dead. Aliasing them with explicit values would work, but it would keep two vocabularies alive. Renaming the references is cleaner.

The real risk is numeric. The comparisons are integer comparisons against a value from outside the managed code. I still need to check that the number the native side sends for, say, the display-form case equals the value of DisplayForm. If the old names had different values, behaviour changes even though the code compiles. I also have to make sure no two renamed case labels land on the same member, which the compiler would reject. The same care applies to the other renames, such as the integration panes' WindowID values.

A test should feed InvalidateItem each collectionType and subCollectionType pair the native side really sends. It should assert the matching effect:
- Program clears IsDataValid.
- TaskTree clears the headers-tree flag.
- Each task sub-type invalidates its own collection and no other.
- OPERATION does nothing.
- ApplicationProperties, ComponentMap and Folders reach their collections.
- The font-table type clears the font cache.